When the direct heart button is destroyed, for example on a scene change, it stays registered on the apartment state and ad-share state events. Later updates call a handler on a destroyed object, which can cause errors or leaks. The button should stop receiving these notifications once it is gone.

The button subscribes Instance_onStateUpdated to Singleton<HApartmentManager>.Instance.onStateUpdated and Instance_onAdShareStateUpdated to Singleton<HAdShareStateManager>.Instance.onAdShareStateUpdated, probably in Start or Awake. I should confirm where that happens. Nothing ever removes them. The singletons probably outlive the button, so after it is destroyed their delegates still hold it. The next state update then runs a handler that touches base.gameObject on a destroyed MonoBehaviour, which can throw MissingReferenceException and keeps the object from being collected.

I'll add an OnDestroy that removes both handlers with -=. That is the natural partner to a subscribe done once at startup. OnDisable would be wrong here because the handler itself calls SetActive(_IsEnable()), which toggles the object, so unsubscribing on disable would mean it never turns itself back on. One thing to check is whether accessing Singleton<...>.Instance during application quit could create a new instance. A test should destroy the button, fire both events, and expect no exceptions.